The friction test evaluation in the samplers code builds the filtered signal's ID and its error messages from sigCur.TestXmlItem.DefId. Signals should now be identified by their own DefId, in line with the wider cleanup of the samplers code. The lookup of the "_Filtered" companion signal and the filtering-failure comment need to keep working under that model.

Today the friction evaluation looks up the filtered counterpart in PluginData.Signals under sigCur.TestXmlItem.DefId + "_Filtered". It throws FrictionTestSignalNotFound with that same key when the lookup misses. If BarlettFilter fails, it reports TestCommentSignalFilteringFailed through SetFrictionEvaluationErrorResult, again quoting TestXmlItem.DefId. I want these three uses to read the identifier from the DataSignal itself as sigCur.DefId. That presumes DataSignal exposes a DefId that matches what Signals is keyed by. I still need to confirm that in the DataSignal class, because a mismatch would make every friction evaluation throw.

I am not touching the uses of sigCur.TestXmlItem that set up the filtered signal, such as SET_XSTEP with X_STEP. The change is only about the identifier, not the XML data behind the signal. A test should check three things: the lookup finds the "_Filtered" signal under the signal's DefId, the not-found message names that key, and the filtering-failure comment names the source signal's DefId.